The table-game tests cover blackjack but nothing exercises Bingo, so a regression in its round flow would go unnoticed. I want a test that seats the player at a Bingo table and plays a whole round against the loopback game link. It should open the card choice, buy the offered cards from the start button, and call every ball. It should then check that the used balls are reported and that the result popup shows each card's line. Running it may also require the shared table setup and teardown to leave each test starting from a clean state.

The shared `Table` helper builds a fresh host, writes the user number, unconditionally loads "ManagerScene", adds the game's scene additively and hands back a `GameLink`. The `GameLink` constructor waits for the handshake's first request (`HSD_PK_REQ_SECRET_NUM`) and deliberately leaves it unanswered so both scramble states stay at their first values. Its `Dispose` only requests a disconnect and calls `Disconnect(9)`. That has been enough for blackjack, but Bingo depends on more of the surrounding state.

First, Bingo's card-count choice depends on the player's level, and the level gauges read the `basic_info` database that the game start normally downloads. With no `LEVEL_INFO` or `GAME_LEVEL_INFO` rows, the gauges probably have nothing to resolve level 1 against, and the board-select popup cannot decide what to offer. So in `Table` I write a small `basic_info` in `persistentDataPath`'s parent. It holds a single level-1 row in each table, 0 to 1000. I then clear the Sqlite pools so no stale connection keeps the old file, and run `sqlitemanager.Init("basic_info")` so the manager opens the fresh one. I drop and recreate the tables rather than inserting into existing ones, so a rerun always starts from the same two rows.

Second, the link never counts as up because the handshake never finishes. The real end of the handshake sets `CONNECTED`, and Bingo's requests probably check it before sending. I set `NetworkManager.getNetworker(1).CONNECTED = true` right after the first request is read, which is the state a finished handshake would leave. I update the class comment to say so. Answering the handshake for real would change the scramble states the other tests rely on.

Third, the managers probably survive between tests, so loading "ManagerScene" every time could give a second set. I load it only when `AssignManager.Instance` is null. To make the next test start from a known place, `Dispose` now sends the scene back to `CasinoLobby` through `SceneManager.Instance.setScenePro` before disconnecting. That is what leaving a table does in the game: the top menu comes back with the managers, and then the link closes. Its order matters, because the scene change should run while the networker still exists.

The test itself answers option info and a table info whose chip list is 100, 200, 500 and 1000. It then seats the player with a million chips. It expects the social-info request and the index check, answers the index info and next-game packets, and asserts that `boardSelectPopUI` is showing. `onClickStartGame` should send a buy of two cards of 100 and leave `g_lGameMoney` at 999800. Start-game then deals four 25-cell cards with the centre as 0, plus balls 1 to 36. After enough frames for the calls 3 s apart and the golden-ball offer to lapse, the second board's first cell should be 26. The select-cell request should report 32 balls. A result with no bingo and no pay should open `resultPopUI` and give "-" on both cards' lines.

The scene description for Bingo also has to exist in the scene map. It needs the sound list sized for clips 0 to 91, and the object manager's per-card arrays sized to the maximum board count, or `initSelCards` and `showResultInterval` would index past empty arrays. Those arrays and the popups are what the test pins down: the price charged, the ball count reported, the board layout and the per-card result text.